Every getter and setter block for SkinnedMeshRenderer in the UnityEngineBlocks namespace opens its In() entry trigger by declaring a local boolean that is always true. It then compares the validity flag against that local before doing any work. The local does nothing and makes each block harder to read. The check should read as a plain test of whether the renderer is valid. Behaviour must not change: a missing or destroyed renderer still takes the early-return path, and a live one still gets its property read or written. The aim is only to make these blocks easier to read and maintain.

Each In() method in these SkinnedMeshRenderer blocks follows the same pattern. It declares trueConst as true. It computes c by casting SkinnedMeshRendererIn.Value to UnityEngine.SkinnedMeshRenderer with `as` and comparing the result to null. If !c, it returns early. Otherwise it enters a block guarded by `if (c == trueConst)`, where it reads or assigns a property such as receiveShadows, material, sharedMaterials, lightmapIndex or lightmapTilingOffset. The local is never assigned again and has no other use.

Comparing a bool to a constant true is just the bool itself. Because the !c case has already returned, the second guard always passes when it is reached. So the extra local adds noise without adding meaning. A reader has to stop and check whether trueConst ever changes, and it doesn't. I'll delete the declaration and write the guard as `if (c)`.

I could go further: drop the now-redundant `if (c)` wrapper entirely, or fold the null check into a pattern-matching cast that binds the renderer once. Either would be tidier. But both change the structure of every block and its indentation. These blocks follow a uniform template, so keeping the early return and the guarded body in their current shape keeps the edit small and easy to review, and keeps them consistent with the other block families. I'll do the minimal rewrite and leave structural changes for another time.

The important edge case is the destroyed object described in the existing comment. Because the `as` cast yields a SkinnedMeshRenderer reference, `!= null` uses UnityEngine.Object's overloaded inequality. That means a destroyed renderer compares equal to null, and c is false. None of that changes here, since c is computed exactly as before and only the later use of c is simplified. The explanatory comments inside the guarded bodies, about material copies, array snapshots, lightmapIndex being -1, and isVisible counting the scene view, stay where they are.

No other files are changing alongside this one. Other block families probably share the same template and carry the same constant, so they likely need the same treatment, but I still need to look at them rather than assume. If these files come from a template, the template should change too, or the noise will come back the next time the blocks are regenerated.

Tests should pin down behaviour that must not move. For a live SkinnedMeshRenderer, a getter block should output the property value and fire its normal output. A setter block should write the cast input value to the renderer. For a null input, and for a renderer that has been destroyed, the block should take the early-return path and leave the renderer untouched. Destroying an object in a test and then invoking In() checks that the overloaded inequality is still in effect.